On the Cotton Association of India screen, and on at least one similar indicator screen, the date picker is filled with the latest indicator date as dashed text like "05-Mar-2024". The picker shows dates as "ddMMMyyyy", so that text does not match what it displays. The picker should get text in its own display form, so it shows the reported date exactly.

Right now the code sets m_DTPSelectDate.Value from nIndicatorDate and then also sets m_DTPSelectDate.Text to the same date formatted "dd-MMM-yyyy". The comment above that line admits the picker's custom format is "ddMMMyyyy" and that the dashed text only works because the control parses it back. That depends on the control parsing a string in a different format from its own. If it ever fails to parse, the picker might be left showing something other than the reported date. The simplest fix is to format the Text with "ddMMMyyyy", the same as the picker's custom format, and drop the comment, since the mismatch it describes goes away. I keep the Text assignment rather than relying only on Value, so the behaviour stays close to today.

The "dd-MMM-yyyy" formatting for m_LableReportedDateValue, and LUT_DATE_FORMAT for m_strLastUpdateTime, stay as they are, since those are plain labels and strings, not the picker. The same dashed pattern appears at least in one other screen, which reads Tables[2], so it needs the same change, and other screens probably do too. A test should load a known indicator date and check that the picker's Value and displayed text both match that date.